In the manage-upgrades view, looking up the upgrade rows for a single non-server item often returns nothing, even though matching rows exist. The row's type text doesn't match the item's enum name. Non-server items should find their rows the way users see the type.

For a non-server item, this lookup keeps rows where the row's `LicenseType` text, uppercased, equals `item.LicenseType.ToString()` uppercased. It also requires the serial number text before the first '-' to match. So it compares the row text against the `MachineOrLicenseType` enum name. The rows seem to store the type the way the node shows it, which is probably the text in `item.LicenseNodeType`. Wherever that text differs from the enum identifier, the match fails. The server branch already matches on the literal "SERVER" and is fine, so I'm leaving it alone.

The fix is to compare against `item.LicenseNodeType`, still uppercased with the invariant culture. I'm not mapping enum names to strings here, because the item already carries that text. I'll update the comment to match. `LicenseNodeType` may be null for some items, and then `ToUpper` would throw. I still need to check where it gets set.

A test should cover three things:
- a non-server item whose node type text differs from its enum name now finds its rows;
- case differences are still ignored;
- a row with a different serial prefix is still excluded.